The order enums for the LorriLix and TalsaTro trading integrations are getting new member names. Order side, order price type and the day time parameter are now spelled in all capitals instead of mixed case. Every control, loader and form that still uses the old mixed-case names will stop compiling, or will be out of step with the rest of the trading code.

All code that reads or sets these values should use the new spelling. Buy stays the default side and limit stays the default execution type. The market/limit selector should look and behave as it does today.

The LorriLix execution-type selector control depends on two enums. It starts `_orderSide` at `LorriLixOrderSide.Buy` and `_executionType` at `LorriLixOrderPriceType.Limit`. The mouse handler compares `ExecutionType` against `Market` and `Limit`. Only when the clicked half differs does it assign the new value and raise `ExecutionTypeChanged`. Painting reads the enum in three places. It asks `LorriLixService.TranslateOrderPriceType` for the two label strings. It picks the selected or muted colour for each label by comparing against `Market` and `Limit`. It switches on `ExecutionType` to decide whether the selection indicator sits over `_leftRect` or `_rightRect`.

The need comes from the enum declarations. The members of `LorriLixOrderSide`, `LorriLixOrderPriceType` and the TalsaTro counterparts are being renamed to all capitals: `BUY`, `SELL`, `MARKET`, `LIMIT`. `LorriLixTimeParameterType.Day` also becomes `DAY`, while `GoodTillCancel` and `GoodTillDate` keep their names. Once the declarations change, every mixed-case reference breaks the build. So in this control I change each reference to the new name and leave the logic exactly as it is. The initialisers, the equality checks, the colour conditions and the switch cases all stay the same apart from the names.

I could instead keep the old names as aliases, either as duplicate enum members with the same values or marked obsolete. I prefer not to. Duplicate members make the `switch` in the paint routine fragile, because two labels with the same value cannot both appear as cases. They also make `ToString()` ambiguous about which name it returns. A plain, complete rename leaves one spelling in the codebase, and the compiler points out every place that still needs updating.

Every other user of these enums has to move at the same time. The LorriLix loader maps server codes to enum values. Side "1" gives buy and anything else gives sell. Price type "1" gives limit and anything else gives market. Time parameter "0" and the default case give day. It also reads `Price` only when the order is a limit order. The TalsaTro selector control and the TalsaTro order form change in the same way: market/limit visibility, the purchase-power and quantity-power labels, the selector items, and the portfolio choice for buy orders. The two `TranslateOrderPriceType` methods probably switch on these members and need the same update. They are among the further files I still need to look at.

The main risk is anything that depends on the member name rather than its value. If an order enum is persisted as text, parsed with `Enum.Parse`, written to application settings, or used as a resource key, then renaming it changes the stored text. Older saved values could then fail to parse. I still need to check for that. I also want to confirm that the underlying numeric values do not change, so that anything stored as an integer keeps its meaning.

Tests should pin down the behaviour this control already has. A new instance defaults to buy and limit. Clicking the left half switches to market and raises `ExecutionTypeChanged` exactly once. Clicking it again raises nothing. Clicking the right half goes back to limit. For the loader, tests should check that "1" maps to limit and any other code to market, "1" maps to buy and anything else to sell, and "0" or an unknown code maps to day. They should also check that a limit order takes its price from the response, and that a market order keeps the default price whatever the server sends.